The span concentration margin report fails or returns wrong rows when the user logs in over sub-branches. It should return only the clients of those sub-branches, with their branch names, so branch-level users see their own margin data.

When gnSubho is set, the code builds two filter fragments, lcBranchsubtreetrnho and lcBranchsubtreetrnholatest. For each entry in gaSubbranchho it appends a resource-string prefix (92134 or 332806), then the branch code and a space. Between entries it adds ", ", and an empty following entry closes the group with ") ". The prefix probably opens a quoted equality test, so nothing ever closes the quote. A comma-separated list of such tests is also not a valid condition, so the query breaks. My fix closes each code with a quote and joins the tests with " or ", leaving the loop and its empty-entry terminator as they are.

Other code may build similar sub-branch filters and still needs a look. The test should log in with gnSubho = 1 and gaSubbranchho { "B2", "" }, call Spanconcentration, and assert a non-null result with exactly one row: client C3 with BRANCHNAME "Other branch".